Replaying a stage and earning more stars than before inflates the player's total star count. Going from 2 to 3 stars adds 3 to the total instead of 1, and upgrading to 2 stars always adds 2 regardless of what was held before. The total should only grow by the difference between the old and new rating. The monster summary on the stage clear screen also has problems. It shows raw spawn identifiers as names, it looks up icons with those raw identifiers, and it has no boss artwork. Players should see clean, localized monster names and the right icon for both regular monsters and stage bosses.

In the single-player path (`!PhotonNetwork.inRoom`), the end-of-stage code picks a rating from `ClearTime` versus `TargetTime` and `CurHp` versus fractions of `MaxHp`. It then bumps `GameInformation.StageStarAcount` and writes the rating string into `StageStarCtr[stageCount]`. Both 3-star branches add a flat 3 whenever the stored rating isn't already "3stars". Both 2-star branches add a flat 2 whenever it isn't "2stars" or "3stars". The guards stop double-counting at the same level, but they don't account for stars already banked at a lower level. A stage cleared at 2 stars and replayed at 3 ends up contributing 5 to the total.

The fix is to add the new rating minus the previously stored one. Because the ratings are stored as strings ("3stars", "2stars", "1star", "0star"), I'll add a small private `StarsOf(string)` helper that maps them to integers. Anything unrecognised, including "0star" or an unset entry, maps to 0. I'm not switching `StageStarCtr` to integers, because that array is probably read and persisted elsewhere, and changing its format would ripple well past this screen. One ordering detail matters. In the 2-star branches the increment currently runs after the assignment, so the delta has to be computed before `StageStarCtr` is overwritten. I'll move the increment above the assignment. The 3-star branches already increment first. I still need to check whether the 1-star branch below has the same flat-add problem.

A test should pin down the deltas on replay: 0→3 adds 3, 2→3 adds 1, 1→2 adds 1, 3→3 adds 0, 2→2 adds 0, and 3→2 adds 0 with the stored rating left at "3stars".

For the monster summary, both loops that fill `monsterDetail` slots pass `GameInformation.MonsterNameSpawn[i]` straight into the pet icon bundle lookup and into the name text. The spawn names evidently carry digits and hyphens, probably variant or instance suffixes. Those suffixes make the sprite key miss and show up in the UI. I'll strip them with `Regex.Replace(..., "[\\d-]", string.Empty)` and use the cleaned name both as the sprite key and as the key for `Localization.Localize`. One risk is that a monster whose real name contains a digit or hyphen would be mangled, so I should check the asset names. I also need to confirm that the file imports `System.Text.RegularExpressions`.

Bosses don't live in the pet icon bundle. I'll check the cleaned name against `StageBossName` and, on a match, load from the stage boss bundle using `GameInformation.StageBossBundleVersion`. Otherwise I'll keep the pet icon bundle with `petIconBundleVersion`. I still need to confirm that `StageBossName` is declared and populated before this screen runs, and that the version field exists on `GameInformation`. Otherwise every lookup silently falls back to the pet bundle or fails to compile. Localization keys for every monster and boss name also need to exist, or the label will probably show the raw key.

Both loops are near-identical and both need the same treatment, or one section of the summary will keep showing raw names. Beyond the star deltas, a check should cover one slot: a spawn name like a boss with a numeric suffix should resolve to the boss sprite and a localized label, and a regular monster with a suffix should resolve to its pet icon.